The version string shown in the window title and on the about/version panels is built from the same format patterns, but each window writes them out again as literals: "v{0}.{1:00} Beta {2:00}" for beta builds and "v{0}.{1:00}.{2:00}" for releases. If the format is tweaked in one place, the windows drift apart and show versions differently. Every window should show the version the same way, and a future format change should need only one edit.

In this window the version block reads the FileVersionInfo. When ProductBuildPart is greater than zero it treats the build as a beta and formats major, minor and build as "v{0}.{1:00} Beta {2:00}". Otherwise it formats major, minor and ProductPrivatePart as "v{0}.{1:00}.{2:00}". Each pattern is typed twice here, once for txtVersion.Text and once for WindowTitle. At least two other windows repeat the same literals. One builds its form Text with the release pattern, and another fills a TextBlock with either pattern. The duplication is the whole problem. Nothing is broken yet, but the copies can drift.

I plan to gather the two patterns as named constants in a shared Version holder, MajorRevisionAndBeta and MajorAndRevision, and reference them from every call site. Computing the string once into a local would remove the repetition inside this window only. A shared helper method taking a FileVersionInfo would be neater, but it changes more, because the branches pass different fields. Constants keep each call's arguments and the ProductBuildPart > 0 branch exactly as they are, so the rendered text should not change. I should check that the name Version does not collide with System.Version wherever System is imported. Qualifying it with the namespace may be needed. A test should feed sample major, minor, build and private parts through both constants and confirm the output matches the old literals exactly, zero-padding included.